The camera code calls a particle and water-effect helper class that no source file in the project declares, so the camera script does not compile. The camera's water noise bound and its fish particle toggling need to point at a helper that actually exists, so the game builds and these effects run again.

Today the camera does two things through NavalVesselFXAndEffectCallER. Each frame it sets yBoundPositionForWaterNoiseEffect to plus or minus ConstantManager.horizontalOffset, depending on whether the camera is above y zero. It also stops and clears the fish particle systems when the camera goes above water, and starts them again below water when GraphicsManager.settings.fishOn is set. No file declares that class. The torpedo, deck gun shell and depth charge scripts are being moved onto the shared static NGUIPools, which declares the float yBoundPositionForWaterNoiseEffect. So the camera should use that class too, not get a second declaration of the old name.

NGUIPools has to provide ToggleParticleSystem and ClearParticleSystem, and that part of the file still needs a look. Nothing else about the logic changes. A test should pin the bound's sign flipping at y zero, and the fish systems being stopped and cleared above water and restarted below water only when fishOn is set.